The quote and buy screens (personal accident, travel, home and the others) each repeat the same plumbing: loading the currency list when the screen opens, toasting validation errors one by one, showing and hiding the "Please wait..." loader, copying the form before sending it, turning the chosen currency name into its code and rate, handling a failed reply or an exception, and opening the premium popup. A fix to one screen is easily missed on the rest. These screens should share that behaviour, so each keeps only what is specific to its product, and nothing the user sees changes.

Today the PA quote view model does everything itself. The constructor calls an async void LoadCurrencies that shows the loader, fetches currencies into Global.Instance.CurrencyLov, adds each name to Currencies, and shows the error popup on any exception. QuoteTask runs Validator.Validate and toasts each error for three seconds with a 1500 ms pause between them. It then shows the loader and deep-copies _paPremium through a JSON round trip, so the form keeps the names it displays. On the copy it maps workNature to "CLR" or "NCL", swaps the currency name for its code and rate, and sets clientId and platform. It then calls PaQuoteService.Premium. A reply whose state is false gives a custom error popup with the reply's message. On success it stores the id, sets Global.Instance.PAQuote, nulls the motor, travel and home quotes, and pushes PremiumDisplayPage with netPremBc formatted "F". The travel, home and PA buy view models repeat almost the same blocks word for word.

The cause is that no shared layer exists, so every screen carries its own copy of the generic steps. I want a common base with a few helpers: Load for a guarded startup action, LoadCurrencies filling a given collection, IsValid for the toast loop, SendCopy, CurrencyCode, and ShowQuote. Each screen then keeps only its product-specific mapping. The rest of the project has more such screens, and all of them need to move over to the same base.

SendCopy takes a function that returns the source object, not the object itself, because the home screen changes the form before copying. It sets rentSi to 20% of buildingSi for the later covers and raises a property change. Passing a plain object would force that step out of the guarded region or change its order. SendCopy also takes a mapping step that edits the copy and returns the service call, and a success step that gets the copy and the reply data. That keeps the state check, loader handling and exception popup in one place. ShowQuote takes the premium text, the id and a named argument for the product's quote. That way the one shared place sets that product's global quote and clears the other three, which each screen now does by hand.

Edge cases to keep. When the currency name is not in the list, the copy keeps the name and no rate is set, and CurrencyCode must do nothing in that case instead of throwing. The loader has to be hidden before any popup, both on a failed reply and on an exception. A failed validation must return before the loader shows and before any request is sent. Each screen names its currency fields differently (currency and curRate here, currencyCode and currRate on home), so the currency helper hands back the code and rate through a callback.

Tests should check the following. After a quote, _paPremium still holds "Clerical" and the currency name, while the request carries "CLR" or "NCL", the currency code and the rate. A reply with state false shows its message and does not navigate. Invalid input sends no request. After a successful PA quote, PAQuote is set and the motor, travel and home quotes are null.